When a new record is started by copying from the last saved one and that saved key no longer exists in the table, data entry crashes. Instead it should fall back to starting a fresh empty record, so operators can keep working without an error.

When DataEntity is null and LastKeyValue is set, the code queries the table through bizLogic.QueryEntityByColum for the jlba_info row matching LastKeyValue on KeyFiled and takes element [0]. If that row was deleted or the key changed since it was saved, the result is empty and indexing throws. The lines right after this already check whether DataEntity is still null and handle that case, which by the nearby comment probably means starting a new empty record. So the simplest fix is to use FirstOrDefault, which needs a System.Linq import, and let the existing null branch take over. Adding a Count guard would also work but would be more verbose for the same result.

A test should pin down that an empty lookup for a stale LastKeyValue leads to the new-record path rather than an exception, and that an existing key still copies its row. If the query can return several rows, the first one is used, as it is today.